The economy test for a shop purchase the back end does not confirm stops at the currency check. It never covers the in-game shop flow, where the purchase runs from the menu through its ticket. We want coverage showing that this flow reports the failure to its caller and leaves no open shop ticket behind.

The test already shows that the unconfirmed ticket is not purchased and validated, and that the "GD" currency stays at 0 after PlayFabUserInfoCtrl.UpdateUserInfo. What it leaves out is the step players actually go through: SmartPurchasableItemManager's shop ticket loop, which runs as a coroutine once the game is in the frontend. If that loop mishandles a failed ticket, the caller may never hear back, or the ticket may stay in PurchaseTicketsContainer and be retried.

Rather than calling the back-end controller directly, I'll drive the same loop the menu uses. GameState.OnLaunchFrontend puts the game in the menu, and a Core.CoroutinesController object gives the coroutine a host. StartPurchaseCoroutine with TicketType.Shop then gets a callback that records ok. After FrameLoop.Run(2), the test should pin down that the callback came back false, not that it never ran. The nullable bool tells those two cases apart. The test should also check that GeTickets for Shop is empty. The offers test makes the matching move for OffersPurchaseManager.